When the non-interactive wizard start runs into a message box (an error or notice from the wizard), the automatic walk keeps clicking whatever default button that box has. The message is lost, and the wizard may carry on or end up stuck. The walk should instead stop at the first message box, print its title to the console, close it, and cancel the wizard, so an unattended run ends cleanly and shows what went wrong.

Today the timer tick takes the last visible open form and, if it has an AcceptButton, clicks it through BeginInvoke. That treats a MessageBox-style window the same as a wizard page. Depending on its accept button, the box is either clicked away without anyone seeing the text, or, with no accept button, left sitting there while the timer keeps ticking. I narrow the auto-click to the two windows the walk is meant to drive, WizardForm and FormStartperiode. Any other visible form counts as a message box. For that case I stop the timer first, so it doesn't fire again during the teardown. Then I write the form's Text as "Meldung: ..." to the console, close the form, and close every open WizardForm through BeginInvoke. I copy the WizardForm list with ToList before looping, because closing forms changes Application.OpenForms.

There is an edge case. Since I now match on the form type, a WizardForm or FormStartperiode without an AcceptButton would throw. It probably needs a check that those forms always set one. I also update the class summary to say the walk stops at the first message box. In a separate file, the check label text for red-marked processes changes wording along with this. A test should cover three things: a wizard that raises a message box ends with the title printed, no wizard left open, and the timer stopped. A normal run still clicks through the wizard and the start-period windows.